When a slide face points straight at a picture file, with no deck and no PDF behind it, the presenter shows no thumbnail for it. That picture should serve as its own still. A file that cannot be read as an image should fall back to the slide number instead of failing.

Today the thumbnail method falls back to `PngPath(face)` for a deck without a PDF beside it. When that comes back empty it returns null. A face whose `Path` is itself an image therefore gets no still, even though the file is right there. I mean to use `face.Path` as the image only when `PngPath` is empty, `Deck(face)` is empty and the file exists. A real deck that simply lacks an export keeps returning null and is not read as a picture.

Widening what reaches `Image.FromFile` brings in files that may not be images. GDI+ signals that with `OutOfMemoryException`, so I catch exactly that and return null. The caller probably already draws the slide number for null, and that needs a check. Tests should cover three cases. A bare PNG face yields a bitmap. A non-image file yields null and does not throw. A missing path yields null. I keep the copy into a new `Bitmap` so the file is not left locked.